SNMP device discovery calls into MltDiscover.dll through two declarations, GetMltDiscover and GetMibValue. Their string parameters are passed using the implicit rules of VB's Declare statement. Those rules are VB-specific and may not hold on every runtime the project targets, so discovery and MIB lookups can get mangled or missing strings. The wanted outcome is that every string crossing this boundary is passed as a plain null-terminated ANSI character pointer. This covers the community, IP address and OID inputs and the returned IP, object ID, MAC and MIB value. Behaviour should be the same wherever the code runs.

Both functions are declared with Declare and no charset modifier, so strings default to ANSI. But VB's Declare handles ByVal String specially: it passes a writable buffer whose contents are copied back, not a simple read-only char pointer. The ByRef String outputs also follow Declare conventions rather than something stated in the code. I think this special handling is probably tied to the classic Windows runtime, so I would rather not depend on it.

I'll put MarshalAs(UnmanagedType.LPStr) on every String parameter and leave the Integer parameters as they are. That pins the contract to char* for the inputs and char** for the outputs. I'm choosing this over rewriting the declarations as DllImport with a CharSet and StringBuilder buffers, because those change call sites and ownership rules far more. The attributes keep the signatures and the callers in discoverMltFindDevice untouched. The file needs System.Runtime.InteropServices imported; I still have to check whether it already is.

There are two edge cases. First, with ByVal LPStr the native side's writes to community, IP or identifier no longer come back. That is fine only if the DLL treats them as inputs, which I believe it does, but I should confirm. Second, for ByRef LPStr the marshaler turns the returned pointer into a String and frees it with CoTaskMemFree. So the DLL, and any stub used in tests, must allocate output strings compatibly, and I need to check that. A test should call both functions against a stub and check that the inputs arrive intact. It should also check that the output strings and the integer return codes come back unchanged.